Two test setups in BELVOVEX.Tests each copy the shipped wsacct.xml into a scratch folder with the same hand-written steps: the Phone fixture and the RuleTests constructor. The duplication can drift apart. There should be one shared way to get a writable copy of the shipped data, so that new members are written there and not into the shipped file.

Today the Phone constructor builds Data by combining Files with "wsacct.xml" and copying the file from AppContext.BaseDirectory there. RuleTests repeats those same two steps inside a fresh temp subdirectory with the "belvovex-" prefix, then points the WSACCT_DATA environment variable at the copy. If the file name or the source location ever changes, both places have to be fixed by hand.

I'll move the copy into a public static helper on Phone. It takes a folder, copies the shipped file into it, and returns the new path. Phone's constructor passes Files to it. RuleTests passes its temp directory and hands the result straight to SetEnvironmentVariable. A static method lets RuleTests use it without building a Phone, which would set up more than these tests need. File.Copy still throws if the target already exists, so each caller must give a fresh folder, as both do now. Both setups should behave as before: each test gets its own writable copy.